On Mono, hiding or closing this popup-style window leaves its native window behind, because the handle is never actually destroyed. Windows keep piling up and may stay around after they should be gone. Both hide paths should reliably tear down the native window on Mono, just as they do on .NET.

Both the Hide path and the other teardown path currently call ShowWindow with SW_HIDE and then DestroyHandle on this NativeWindow. On .NET that destroys the window. Mono, though, does not destroy a window through a NativeWindow that is not owned by a control, so the handle survives. The fix that works everywhere is to read Handle into a local, call ReleaseHandle so the NativeWindow detaches and stops subclassing, and then call the Win32 DestroyWindow directly on the saved handle. Doing it in that order means the destroy messages no longer go through our WndProc, and the object's state becomes "not created" before the window dies. Detaching and destroying first, then removing the message filter afterwards, fits the existing timer and the immediate filter removal that follow.

The other file needs a DestroyWindow P/Invoke added to NativeMethods. A test should check that after Hide and after the immediate teardown, IsCreated is false and the saved handle is no longer a valid window. It should also check that calling Hide twice does nothing the second time.